The image-caching code that keeps the app logo, login background and menu background up to date reads as if it works with MD5 hashes. The loaded table is called md5Content, the helper is named after replacing a hash, the file handle is mdFile, and one comment says "store hash". In fact the table maps each image file name to an integer version, which the server compares to decide whether to send a newer image. Please rename these things so the code says what it actually does, with no change in behaviour, so future maintainers are not misled.

The service loads three default images, reads a table from the local folder with FetchDateTable, and then runs three fetches in parallel. Each fetch hands the table to a shared helper, FetchAndReplaceHash. That helper looks up the entry for its image and passes it to ImageDownloader.GetLastChangedImage. If the returned bytes are non-null and non-empty, it replaces the cached image and the file. If the returned number is greater than 0, it writes that number back into the table. On success the table is saved with SaveDateTable. The data is a Dictionary<string, int> of versions, and it is handed to the fetches through a parameter already named lastChanged. Nothing about it is a hash.

The problem is only in the names. Whoever wrote this probably planned MD5 content hashes and kept the names after the design moved to integer versions. Now a reader sees md5Content, oldHash, fileSvr, mdFile, mdContent and a "store hash" comment next to an int comparison with 0. That invites wrong changes, such as someone computing a hash to compare against the table.

I'm keeping the scope to renames inside this file. The local holding the table becomes lastChanged, matching the parameter it already flows into. The helper becomes FetchIfChanged, which describes its real contract: fetch, and replace only when the server reports something newer. oldHash becomes knownVersion, fileSvr becomes download, mdFile becomes versionFile, and the JSON text becomes json. The comment changes to "store version". Existing comments already talk about "the version file" and versions, so the new names line up with the documentation that is there.

The code suggests two bigger clean-ups that I'm leaving for later. FetchDateTable and SaveDateTable also have misleading names, since nothing in them is a date. They stay as they are because renaming them would widen the change. The tuple with Item1 and Item2 could also become a named type, but that would change ImageDownloader's signature, which is outside this change. The LastChangedFilename constant stays as well. Its name is accurate, and renaming it could tempt someone to change its value, which would orphan the tables already saved on users' devices.

Behaviour must stay exactly the same. The indexer still throws on a missing key, and the Fetch* wrappers still catch that and report failure. A version of 0 or less still leaves the stored entry alone, and the JSON shape on disk does not change. FetchAndReplaceHash is private, and all three callers are in this file, so I don't expect any external references. A project-wide search for the old name is still worth doing before I call it done.

Since this is a rename, the useful tests are the existing behavioural ones, and they should pass unchanged. If coverage is thin, a test should pin down three things. First, a saved table round-trips through JSON with the same keys and values. Second, an empty version file gives an all-zero table, so every image is requested. Third, a server reply with empty bytes and a version of 0 leaves both the cached image and the stored version untouched.